Doc comments across the scripting code cite issue-tracker numbers such as "Issue #125" and "(issue #100)". Those references mean nothing to someone reading the code, and they go stale when the tracker changes. Each comment should describe only the behaviour, so it stands on its own.

In ScriptBoot, two summaries end with tracker references. The one on SessionResult says the value is 0 until the first session question, then adds "Issue #125". The one on Session describes QBasic's GetGDSBoot with 200 triggers and a 10000-byte arena, asked once and remembered, then adds "(issue #100)". The same pattern shows up elsewhere in the scripting namespace: IScriptText, ScriptInstruction, ScriptCell, IScriptWorld and LoggedScriptWorld carry "Issue: #10", "#11", "#51" and "#151" tags. I'm going to remove the references and nothing else.

I'm not rewording the comments to hold the ticket context inline. The surrounding prose already says what each member does, so the number adds nothing. No code changes, so behaviour stays the same and there is nothing for a test to check. The only things to watch are that the XML doc stays well-formed and that each sentence still reads cleanly once its tail is gone. I'll also grep the rest of the project for any leftover "issue #" tags, probably in other namespaces.